The layer wrappers in MiplWrapper are hard to read. Locals are named result0, __result0, native0, val1 and similar placeholders. SetEnabled takes a parameter called flag, which tells a caller nothing. One effect lookup declares a local, assigns null to it, and then returns it. Anyone maintaining the wrappers or reading a stack trace has to work out what each value means from the call that produces it. I want these names to say what they hold. Nothing else should change: the behaviour, the public signatures, the GC.KeepAlive ordering, and the explanatory comments all stay as they are.

Each accessor in this file follows one pattern. It fetches a native pointer through _adjustmentLayer.op_MemberSelection(), casts it to mipl.BaseLayer*, and calls a Module1 function such as GetLayerEnabled, GetLayerLevel, GetLayerOpacity, GetLayerEffectAmount or GetLayerBlendMode. It stores the value in a local named result0, calls System.GC.KeepAlive(this), and returns the local. The op_MemberSelection accessor does the same thing with a pointer local named __result0. SetBlendMode casts the managed enum into a local named native0. All of these names are placeholders. The names are unclear on their own, and nothing about them helps a reader.

The fix is to rename each local after the quantity it holds: adjustmentLayer, enabled, level, opacity, amount, blendMode, nativeBlendMode. In SetEnabled, flag becomes enabled, which matches IsEnabled. Renaming a parameter on a public virtual method does not change the binary signature. It can still affect C# callers that use named arguments, such as SetEnabled(flag: true), so I should search for those before assuming the rename costs nothing. The same applies to any overrides that use the old name.

I considered going further and collapsing each getter to a single expression. I could also drop the local completely in the getters and return the call result directly. Either way I would have to move the call relative to GC.KeepAlive(this). The whole reason the locals exist is to keep KeepAlive after the native call and before the return. The comment on op_MemberSelection says that without this the handle could be finalized right after the call, which would free the memory behind the returned pointer. So I keep the declare-assign-KeepAlive-return shape and change only the names.

The one exception is the effect lookup. Its fallback path declares MiplEffect result0, assigns it null, and returns it. No native call sits between the assignment and the return, so returning null directly after GC.KeepAlive(this) is equivalent. The KeepAlive call itself stays in place.

The image layer wrapper has the same getters and the same SetEnabled(flag). It should get identical names so the two classes read the same way. The mask image accessor and the image load-state, width and height helpers have their own placeholder locals (result0, val1, val2, val3), and I will give them maskImage, loadState, width and height in the same pass. I need to confirm that the renames do not shadow a field. The obvious risk is naming a local adjustmentLayer when the field is _adjustmentLayer. The underscore keeps the two distinct, but I should check that no other member in these classes uses the unprefixed names. I also keep the existing comments, including the note that SetBlendMode casts by numeric value, so both enums must keep matching member values.

Because no logic changes, tests only need to confirm that behaviour holds. For both layer types, a round trip through SetEnabled/IsEnabled, SetOpacity/GetOpacity, SetEffectAmount/GetEffectAmount and SetBlendMode/GetBlendMode should still return the values that were set, and GetLevel should be unchanged. The effect lookup should still return null when no effect matches. A build check belongs in the test run too, since the surrounding code uses pointer casts in unsafe methods and a typo in a renamed local would only show up as a compile error.